The Garden shop screen refers to sound effects by the bare name SoundEffect in three places: the buy confirmation, the tab toggle and the equip-after-purchase prompt. This is happening alongside a wider move, across Garden, MISC, World, Battle and ADV code, to reference master enums and tables through their MasterEnum and MasterData owners. Those bare references need to resolve the same way the rest of the project does, so the shop keeps building and keeps playing the same sounds.

The shop code calls AudioManager.PlaySE with SoundEffect.BuyItem in CoClickBuyDialogYes, with SoundEffect.Decide in the tab toggle listener (only when doneOpen is true), and with SoundEffect.ItemEquip in the yes callback of the EquipNow dialog. Sibling files are moving to MasterEnum.SoundEffect, MasterEnum.Effect, MasterEnum.Medal and MasterData.ADV. That suggests the enums are now reached through those containers, so the bare name probably no longer resolves, or could bind to the wrong type. I could add a using alias or a using static at the top of the file, but the other files fully qualify each reference they change. Doing the same here keeps the codebase consistent and avoids ambiguity if another SoundEffect type exists somewhere.

Only the qualifier changes. The enum members, the call sites and the conditions around them (the doneOpen check, the equip flow, the purchase price calculation) stay exactly as they are. I still need to check whether this file uses other master enums or tables without qualification; none appear in the parts I'm editing. The real check is that the project compiles. After that, a manual pass should confirm that buying, switching tabs after the shop opens, and equipping a bought rod each still play the expected sound.